The EbxClassMeta and EbxFieldMeta attributes on our Ebx type definitions are cluttered with explicit (ushort) and (byte) casts on every literal. Usage is already inconsistent: some trailing zeros are cast and some are not. I want these declarations to use plain literals everywhere, so they read cleanly, stay uniform, and new types can be written the same way, without changing any metadata values.

Today every class and field attribute spells out casts such as (ushort)50, (byte)4 and (ushort)24714. Some trailing arguments are already a bare 0 and others are (ushort)0, even in neighbouring files. The casts are probably redundant. C# implicitly converts a constant int expression to ushort or byte when the value is in range, and every value here fits. The largest is 24886, well under the ushort limit, and the alignment values of 4 and 8 fit a byte. So I can drop the casts and let the compiler convert. I will apply this uniformly to BattlepointCostData and the sibling types rather than leave half-cast attributes.

The risk is overload resolution. If either attribute has an overload taking int parameters, bare literals could bind to it instead, so I still need to check the attribute constructors. A literal that is out of range would fail to compile rather than change silently, which helps. A test should read the attributes back by reflection, for example on BattlepointCostData.HeroCostConfig, and confirm the type ids, offsets, element type, array flag and sizes are unchanged.